Creating Properties with game-property overrides makes callers first wrap a plain string dictionary in PropertiesDictionary, which is clumsy for tests and callers. Properties should accept a plain Dictionary<string, string>. The level XP threshold property should be named XP, and the unused CurrencyNames list should go.

Right now the Properties constructor takes a PropertiesDictionary for the overridden game properties and hands it straight to CombinedPropertiesDictionary, together with the PropertiesFile for the balance file. Every caller, including OverridingGamePropertiesWinOverTheFile, has to build a PropertiesDictionary itself just to pass a few key/value pairs. I'll change the constructor to take a Dictionary<string, string> and do the wrapping inside, so the merge order stays the same and overrides still win over the file. The test then builds a plain dictionary and should still see 999 from game.startPopulationCap when it reads StartHappiness.

Alongside that, I'm renaming XPLevelProperties.RequiredXP to XP. It stays bound to RequiredXPKey and still holds the total XP at which the level is reached. I'm also dropping the CurrencyNames property and looping over GetNames(CurrenciesKey) directly, since it is only used while building BaseCurrencyProperties. The levels test has to use the new XP name, and any other users of RequiredXP or CurrencyNames probably need a look.